Closing the main window while a VM list (for example, the datacenter's VM view) has the keyboard focus raises an unhandled error on the UI thread. The window should close cleanly whatever control has the focus, with no error reaching Application.ThreadException.

Today the main window's closing code unloads all plugins when `Globals.TheApp == this` and clears `Globals.TheApp` right there. Only later does `Dispose` run. After `base.Dispose` it clears `Globals.TheNavView`, and it uses `Globals.TheApp == null` as the sign that this window was the app. The trouble is that `base.Dispose` destroys the child controls. A focused VM list then loses the focus, and its handler probably reaches for `Globals.TheApp`, which is already null. That exception is routed to `Application.ThreadException`. So the main window is let go before the views that still use it are gone.

I'll keep `Globals.TheApp` set through closing and clear it in `Dispose` only after `base.Dispose`. I'll clear `TheApp` and `TheNavView` together, guarded by `Globals.TheApp == this` so that disposing any other instance leaves the globals alone. Plugin unloading stays in the closing code. The test should show the window, give a VM list the focus, hook `Application.ThreadException`, close the window, and assert that no exception arrived.